The ads meant to appear when opening the Settings panel, the Shop, Level Selection and the car (player) selection page never show up. The menu calls for them with the placement names "other", "storepage", "levelcom" and "upgradepage", but nothing happens and no ad request is made. Please make these pages display their ads when they are opened, as intended, so that these placements actually serve ads.

In TweenSettings, the shop-opening code, the level-selection opener and the player-selection opener, the menu calls ShowAd with a placement name and two float arguments (1f and 1.45f) as a plain method call. ShowAd is probably an IEnumerator, since the fix is to hand it to StartCoroutine. Calling an iterator method in C# only builds the enumerator and runs none of its body, so the ad logic never runs. No error or warning appears, which explains why the bug went unnoticed. The fix is to start each of these calls with StartCoroutine, so Unity drives the body, including any waits, and the ad request goes out. I keep the arguments unchanged. Turning ShowAd into an ordinary void method would also work, but that means reworking whatever yields it does inside. Starting it as a coroutine keeps its timing as written.

The coroutine lives on the Menu MonoBehaviour, so it stops if that object is disabled or destroyed, and it keeps running if the user leaves the page before it finishes. I also need to check every other ShowAd call in this class and elsewhere for the same bare-call mistake. A test should open each of the four pages, wait past the coroutine's delay, and assert that the ad call for the matching placement appears in the log. It should also confirm that the pages still tween and activate as before.